Some names in the device-handling code of this window say something other than what they hold. The new DeviceManager built when a device is added is called `display`, which is easy to confuse with the monitor it is bound to. The item taken from the active-devices list for removal is called `deviceIdRemoval`, although it is the whole `activeDevices` entry and not an id. The Identify button's handler, `btnIdentifyDisplay`, does not follow the `_Click` naming used for click handlers. The names should match their contents, and the same names should be used in the other window with this logic. Behaviour must not change.

Adding a device creates a DeviceManager for the selected monitor, the chosen device's Id and its serial number, and names it `display`. It awaits Connect and adds the manager to `connectedDevices` only if Connect succeeds. It then builds an `activeDevices` entry and sets its `connected` flag from whether `connectedDevices` contains that manager. `selectedMonitor` is already in scope, so `display` reads like the monitor rather than the object that manages the device. That is misleading exactly where the comment explains that only a live manager is shown as connected. I will rename it `deviceManager`.

In the removal path, the selected item of `LBActiveDisplaysMain_DeviceTab` is cast to `activeDevices` and stored in `deviceIdRemoval`. Every use then reads `.deviceId` from it, which gives `deviceIdRemoval.deviceId`. Because the variable holds the entry, `deviceRemoval` fits better. The other window has the same add and remove logic with the same two names, so I will rename them there as well and keep both copies alike.

The Identify handler is the one rename that reaches past a method body. `btnIdentifyDisplay` is probably wired up by name in the window's markup. That reference has to change to `btnIdentify_Click` along with the method, or the build breaks. I still need to check the markup and anything else that refers to the old name. I considered leaving the handler alone and only fixing the locals. However, the `_Click` suffix is what the rest of the file is meant to follow, and a single markup edit is cheap. I am leaving the XML doc comment above the handler as it is, because it describes the TrimStart behaviour and not the method name.

Renaming locals cannot change what the code does, so a test should confirm that behaviour is the same. A successful Connect should still add exactly one manager to `connectedDevices`, and the new `activeDevices` entry should have `connected` set to true. A failed Connect should still save the entry, with `connected` false and nothing added. Removing a selected device should still unhook and stop every manager whose `getDeviceId()` equals the entry's `deviceId`. Clicking Identify should still open the label windows, which shows the markup binding resolves.